Obstacle config rows are read using the device's current culture. On phones set to a locale with a comma decimal separator, values such as "5.5" are misread or rejected. Obstacle speed, position and rotation need to read the same on every device, whatever the locale.

The obstacle row parser builds its info from a list of strings. It reads id and type with int.Parse. It reads dynamicSpeed, the three position components and the three Euler rotation angles with float.Parse and no format provider. That means it uses CultureInfo.CurrentCulture. The config text uses a dot as the decimal separator. Under a comma-decimal culture, "5.5" is either rejected or read with the dot taken as a group separator, which gives a wrong magnitude. Either way, obstacles end up with the wrong speed or placement, or loading fails.

The fix is to pass CultureInfo.InvariantCulture to each float.Parse. That pins the format to the data, and other culture-aware code stays as it is. Swapping the global culture at load time would be broader and fragile. The int.Parse calls can stay as they are for plain digit strings. The same bug probably exists in the stage, stretch-node and layer parsers, so they need the same treatment. A test should switch CurrentCulture to a comma-decimal clone, load a row containing "5.5", restore the culture, and assert that 5.5f comes back.